The paged list queries that filter by a text column and a date range each build the same WHERE clause by hand, and the vote and message lists carry near-identical copies. The filtering logic should live in one shared place. Results must stay the same, so the copies cannot drift apart.

GetPagerList in the vote business class appends three optional conditions to the caller's SQL. It adds LOCATE({1},Topic)>0 when the topic is not blank, CreateTime>={2} when date1 parses, and CreateTime<{3} when date2 parses. It then calls GetPagerTable with arg0, the trimmed topic, d1, and d2.Date.AddDays(1). GetSendList for messages repeats the same pattern on Contents and SendTime, and also passes a fifth value as {4}. I am pulling this into one internal static helper. It takes the text column name, the date column name, and a params array of extra arguments that are appended after the four fixed ones.

That params array lets the message status filter keep its {4} placeholder. The caller now folds the IsRead clause into the SQL string. The column names are concatenated into the SQL, so they must come only from code constants and never from request input. Behaviour should stay the same. Blank text and unparseable dates add no condition, and the upper date stays exclusive of the next day. Tests should check that the vote and sent-message grids still filter by topic or contents, and that the row counts are right.